The install controller custom action builds its backup folder path by gluing hard-coded backslashes onto the common application data folder. On a system whose path separator is not a backslash, such as under Mono, that folder comes out wrong. The backup and dictionary file must land in a proper "Obrotro/Storefront Install" directory on any platform, so the pre-install and post-install actions can exchange settings there.

Right now backupLocationRoot is a string.Concat of the common application data folder and a literal "\\Obrotro\\Storefront Install". On Windows this is a valid path. On a platform where "/" is the separator, the backslashes are not treated as separators, so the result is probably a single oddly named entry rather than two nested folders. The dictionary file that carries data from ConfigurePreInstallConfiguration to ConfigurePostInstallConfiguration lives under this root. A test that checks for that file by building the path the normal way would not find it there.

I'll switch to Path.Combine with "Obrotro" and "Storefront Install" as separate segments. This gives the same result on Windows and the right separator everywhere else. Any other hard-coded backslash concatenations in this file probably need the same treatment, and I still need to check for them. A test should run the actions in order, let the installer write to the real common application data folder, and confirm that CustomActionData.dict under the combined root is gone once the post-install action has finished. It should also remove the folder afterwards if the test created it.